The post-battle code in BattleManager is hard to read because its local variables carry generic names such as dictionary, dictionary2, num, num2, flag, inst, text, value and pair2 through pair4. The result-posting, activity-blocking, reward-granting and local-record methods are hard to review or change safely. Names like these make it easy to mix up which dictionary is sent to the server or which counter is being bumped. Rename these locals to say what they hold. The game's behaviour, the request keys and the values sent must not change.

PostGameResult builds a string dictionary of parameters for the fight-result request under the name "dictionary". The same method also uses "dictionary2" for the merged missile and cannon consumption, "consumeWeaponDic2" for the cannon part, "text" for the serialized JSON, "flag" for the random-bonus check and "num" for the victory value in several switch cases. CheckIfNeedBlockActivityMode reuses "num" for the open-time offset and throws away "num2"/"num3" as out parameters. The reward loop has "num"/"num2" for a scale and an amount. UpdateLocalBattleRecord has "num" for the rounded fight time, "inst" for the BattleRecordMgr and "flag" for a PvP win. None of these names tell a reader what the value is, so each use means tracing back to the assignment.

The fix is a pure rename, method-local only. The names I'll use: paramDic for the request parameters, cannonConsumeWeaponDic and totalConsumeWeaponDic for the weapon dictionaries, consumeWeaponJson for the serialized string, needTryGenerateRndBonus for the bonus flag, and victory for the 0/1 completion value. In CheckIfNeedBlockActivityMode I'll use openTimeOffset, plus endlessRestTime and dareRestTime for the out parameters. That last pair of names is my guess at what CalcOpenTimeOffset reports, and I should check that method's out-parameter name before settling on it. The rest are rewardScale/rewardAmount, blueprintPair/missilePair/cannonPair, totalFightTime, battleRecordMgr and isWin. Earlier in the file, the UnitManager lookup in the Map_Sweep BalloonBomb check gets the same treatment: "component" becomes unitManager.

I'm not restructuring anything. The repeated "int victory = IsComplete ? 0 : 1" in the Map_AirRaid, Map_Boss, Endless and Dare cases is tempting to hoist into one helper. Doing that would mix a behavioural refactor into what should be a reviewable no-op. So each case keeps its own braced block and its own local. Those braces matter: the same name can be declared in each case only because each case has its own scope, and the unbraced PHOTON_VER cases declare nothing. Map_AirRaid and Map_Boss each declare mapPosId and victory inside their own braces, so there's no clash.

I have to keep every string key exactly as it is: "planeName", "TGRB", "csmMG", "vic", "posId", "resType", "bp", "brs", "ex1" and the rest. The server depends on them, and a rename pass can slip and touch a literal. The order of Add calls and the conditions around them stay the same. For example, "bp" is added only when Blueprint.Count > 0, and "csmMG" only when the merged dictionary is non-empty and the JSON is not null or empty. In UpdateLocalBattleRecord, totalFightTime must be a new local name only. It must not be confused with FightTimeMgr.Inst.TotalFightTime, which it is computed from by CeilToInt. I'll also check that none of the new names shadow fields on BattleManager. In particular, resType and paramDic should not collide with anything already in the class.

Nothing outside these methods should need to change, since every renamed identifier is a local or a loop variable. The Request and DoRequest calls just receive paramDic in place of dictionary. Their parameter names belong to those methods and can stay as they are.

There's no new behaviour to test. The useful check is a regression one: for a given fight status and game mode, the parameter dictionary passed to DoRequest or Request is key-for-key and value-for-value the same as before. That is worth doing at least for a Map_Boss win, where resType is added, and for a PvP match. Rewards granted, blueprints added, weapon amounts reduced and the BattleRecordMgr counters should also come out unchanged. The code must compile without new warnings about unused or shadowed variables.